The equipment lookup parameter is misspelled "hardwardID" in the repository class and its interface. The typo spreads into callers and reads badly. It should be spelled correctly, but the query key the backend expects must not change, or lookups break.

GetEquipmentList takes eBaleID and a parameter named hardwardID. It puts both into the query dictionary, calls "api/belbeza/GetEGData" and deserializes an EBaleDataResponse. The misspelling sits in both the C# parameter name and the query key string. The parameter name is a local matter: I rename it to hardwareID in the method and in IJsonRepository.GetEquipmentList so the two signatures stay consistent. The key "hardwardID" is part of the wire contract with the server, so I leave it as is. Fixing it would probably make the API stop seeing the value unless the backend is changed too.

One edge case is callers that pass the argument by name, such as hardwardID: something. Those would stop compiling, so I need to check call sites. A test should confirm that the outgoing query still carries the key "hardwardID" with the value passed in. I am also tidying small leftovers in other files, such as unused locals and the respone typo.